The update path reports one failure under different error codes depending on which layer reports it. A cancelled check or update, a stale or expired update plan, and a busy updater each have one code in the orchestrator and a different one in the view model and manifest resolution. As a result, the UI does not treat a cancelled orchestrator run as a cancellation, and it does not drop a pending plan the orchestrator has already rejected as stale. Downgrade, revoked-key and clock-rollback failures found when a plan is re-checked also differ from the same failures found during manifest resolution. Every layer should use one consistent set of codes.

The orchestrator picks its own error codes. On cancellation it returns `DownloadCancelled`, even when only an update check or a recovery was running. A null, replaced, expired or mismatched plan token gives `UpdatePlanExpired`, and a busy gate gives `UpdateInProgress`. When a plan is re-validated before commit, a downgrade becomes `UpdateDowngradeRejected` and every other manifest problem becomes `ManifestProtocolVersionUnsupported`. A revoked key is `ManifestRevoked` and a backwards clock is `ClockRollback`. A failed recovery with no code of its own falls back to `UpdateRecoveryFailed`. An unparsable launcher version or installed version both raise `ManifestVersionInvalid`.

These codes do not match what the neighbouring code expects. The view model marks a result as cancelled only when it was cancelled itself or its code equals the cancellation code it knows. It clears its pending token only when already up to date or on its own "plan invalid" code, and it uses a third code for busy. So a cancelled orchestrator run does not show as cancelled. A plan the orchestrator has rejected also stays pending in the UI, so the user can retry a dead token and get the same rejection again. Manifest resolution maps downgrade, key revocation and clock rollback to codes of its own as well. The same fact about a manifest therefore reaches the user under two names, depending on whether it was caught at resolution or at re-validation.

I want one vocabulary, used by both the orchestrator and the view model. Cancellation of any kind becomes `Cancelled`. Every stale-plan condition becomes `UpdatePlanStale`: missing token, swapped token, expiry, different client root, version or manifest mismatch, and changed trust fingerprint. The busy case becomes `UpdateTransactionBusy`. Manifest failures on re-validation reuse the resolution codes: `ManifestDowngrade`, `ManifestKeyRevoked` and `ManifestClockRollback`. Product, component and version problems become `ManifestInvalid`, because they are not protocol-version issues. A recovery with no code of its own falls back to `UpdateRollbackFailed`.

I also split the two version-parse failures, because they come from different places. A bad launcher version is a configuration problem, so it becomes `ConfigurationInvalid`. A bad installed version is a problem with local state, so it becomes `StateInvalid`. The messages and control flow stay as they are. Only the codes change.

The other option is to have the view model accept both sets of codes. That would keep the duplication and grow the list of special cases over time. Renaming at the source fixes the cause. Most of the new names are probably defined when the error enum itself is consolidated. That enum and any consumers of the old names still need a look: logging, localisation keys, telemetry and existing tests that assert the old codes. The view-model and resolution mappings have to move in the same step so that every layer agrees.

Tests should pin the contract between the layers:
- Cancelling a check, an update or a recovery through the view model produces a result flagged as cancelled.
- A stale or replaced token returns `UpdatePlanStale`, and the view model then clears its pending token.
- A concurrent call returns `UpdateTransactionBusy`.
- A downgrade found on re-validation carries the same code as one found at resolution.
- A failed recovery with `None` as its code surfaces `UpdateRollbackFailed`.
- Invalid launcher and installed versions yield `ConfigurationInvalid` and `StateInvalid` respectively.